Test classes that turn the maps' tile-outline drawing setting on or off each save and restore it themselves, next to the shared helper that already saves and restores the map view. This duplication is easy to forget in a new test class, and a forgotten restore leaks the setting into later tests. The shared view-saving helper should also cover whether tile outlines are drawn, so every test that uses it gets the setting back automatically.

At present SavedView captures the map screen's coordinate system, centre, zoom factor, pixel size and zoom limits when it is constructed, and Dispose writes them back and recalculates the screen coordinates. DrawMapsTilesAreas sits on Settings, not on MapScreen, so it is outside that snapshot. RasterMapTests and QuoMapTests both hold a private SavedTilesAreas field, read it in their constructors and write it back in Dispose before calling View.Dispose. I fold this into SavedView. I keep the result of BehindTheGate.Start() in a local so the constructor can read Settings.DrawMapsTilesAreas before going into the MapScreen block, and Dispose sets the flag back after CalculateMapScreenCoordinates. I also update the class summary so it names the flag.

Afterwards the two test classes drop their own field and restore code. RasterMapTests also replaces its inline view setup with QuoMapTests.SetView, which becomes Friend and delegates to MapTests.SetView. The restore order changes a little: the flag now returns inside View.Dispose rather than before it. Since the assignment is plain, this should not matter. A test should turn the flag the other way, dispose a SavedView, and check that the original value is back together with the view.